Across the cinematic and animation scripts, completion callbacks are invoked before the stored field is cleared. If the callback re-registers or triggers the same step again, the fresh callback gets wiped or the old one fires twice, which can stall scenes. Each one-shot callback should fire exactly once and leave the field free for re-use.

In TiendaEmpenyos_2, both the conversation-restart path and the billiard-ball step call mvCallback() and only afterwards set mvCallback to null. The stored delegate is probably what lets the caller resume its sequence. If that resumed code synchronously sets a new callback on this component, or re-enters the same completion path, the nulling that follows either erases the new callback or leaves the old one in place long enough to fire again. The fix is to copy the delegate into a local MultiplexedAnimation.Callback, clear the field, then invoke the local. Merely reordering the null assignment before the call would throw, so the local copy is needed.

The same pattern recurs in many other scripts (DocControl, FogonMecanismo, HoleAnimations, EpilogoAnimations and more), where stale "cleared after the call" comments also need rewording. A test should pin down that a callback which re-assigns mvCallback keeps its new value and runs once.